The segment interop class in the QuasaVia namespace writes the default for each Offset parameter as DefaultParameterValue((double)0.5). Seven extern methods do this: GetPointPositionAt, GetPerpendicularAt, GetTangentAt, GetCurvatureAt, GetCurveSpeedAt, BreakApartAt and AddNodeAt. The cast does nothing, because 0.5 is already a double literal. It adds noise to long, hard-to-read signatures. It also doesn't match the plain 0.5 style the sub-path interface already uses. I want these defaults written without the cast. Callers must see exactly the same signatures, default values and COM behaviour as today.

Today each of these seven extern methods on the segment class declares its Offset parameter with In, Optional and DefaultParameterValue((double)0.5). Each also has an OffsetType parameter defaulting to cdrSegmentOffsetType.cdrParamSegmentOffset. The methods are GetPointPositionAt, GetPerpendicularAt, GetTangentAt, GetCurvatureAt, GetCurveSpeedAt, BreakApartAt and AddNodeAt. The explicit cast to double is redundant. In C# the literal 0.5 already has type double, so the attribute constructor gets a boxed double with or without the cast. The value stored in metadata is the same either way. The cast only lengthens very long lines and makes this class look different from its neighbours.

The wider cleanup in this namespace also drops other redundant forms. It removes the int casts around DispId values. It removes (int) casts on int defaults in the transparency methods. It removes stray new modifiers on event interface methods. The sub-path interface already writes DefaultParameterValue(0.5) for its own GetPointPositionAt. So the plain form is the house style I want to match here.

I considered leaving the casts on the theory that they document the type next to the parameter. The parameter type is declared right beside the attribute as double, though, so the cast adds no information. I also considered swapping the attribute pattern for C# optional-parameter syntax (double Offset = 0.5), which the sub-path interface uses for some arguments like DeltaX and HotArea. I'm not doing that. It changes how the declaration is written beyond the scope of this tidy-up. It also isn't clearly identical in every respect for extern members carrying explicit In and Optional, so I'd rather keep the attribute form.

The main edge case is type inference inside the attribute. DefaultParameterValue takes an object. If the literal were an integer like 0, removing a cast to double would silently turn the default into a boxed int. That can break the default for a double parameter. This is exactly why the neighbouring transparency code keeps (double)0 on its Angle parameter while dropping the int casts. Here every literal is 0.5, which cannot be anything but double, so dropping the cast is safe in value and type. I'll check that no Offset default in this class is a whole number before touching it. The enum defaults on OffsetType stay exactly as they are. So do DispId, MethodImpl(InternalCall), the MarshalAs return attribute on BreakApartAt and AddNodeAt, and the out X and Y parameters of GetPointPositionAt.

Nothing else in this file needs to change for this. Other places in the project may still use the (double)0.5 pattern. A search for DefaultParameterValue((double) would show whether any remain, and any that wrap an integer literal must keep their cast.

For testing, behaviour should not change, so a test should pin down metadata equality. Use reflection on each of the seven methods and check that the Offset parameter's DefaultValue is a double equal to 0.5, not an int or other numeric type. Check that HasDefaultValue and IsOptional are true. Check that OffsetType still defaults to cdrParamSegmentOffset. A late-bound call that omits both arguments should still reach the method with 0.5 and the parametric offset type.